The colour track's interpolation context menu still uses the old upper-case enum member names, eInterpolationMode.LINEAR and NONE. Other code is moving to PascalCase names, and one place uses Lerp/Off instead. This file needs to follow the same naming so the project builds and every interpolation menu reads the same. The Lerp/Off behaviour, undo labels and checkbox handling should stay exactly as they are.

The colour track menu builds two checkbox entries, "ContextMenu_TrackInterpLerp" and "ContextMenu_TrackInterpOff". Each one's checked state comes from comparing colourTrack.interpolation with eInterpolationMode.LINEAR or NONE. When an entry gets ticked and the mode differs, the callback sets the mode inside UndoManager.DoUndoableAction and unticks the other entry. The off entry is declared as null first, so the lerp callback can reach it; that explains the null check. The enum members are being renamed across the codebase to Linear and None. The real-track menu goes from Lerp/Off to Linear/None, and the colour and parameter evaluators switch on None/Linear. Once that lands, the old names here won't compile.

All I need here is a mechanical swap of member names: LINEAR becomes Linear and NONE becomes None, in the initial checked value, the guard and the undo lambda. I'm not adding aliases or keeping the old names around, because consistent names are the whole point. The null check on off, the "Change real mode" label and the mutual unchecking stay as they are. Similar renames of eSequencePlayback and eTrackBackgroundResize members are going through elsewhere, so any remaining references probably need a look. A test should check that each menu entry's initial checked state matches the track's mode, that ticking one sets the matching enum value through undo, and that it unticks the other entry.